The background upload tasks add and remove entries in the form's four progress list boxes (from-table, defaults, company details, B2C) directly from worker threads. WinForms controls may only be changed on the thread that owns them, so once the form is shown these updates can throw cross-thread exceptions or leave the lists corrupted. The upload work then fails or stops partway. The lists should keep showing which scans are in progress and drop each scan when it finishes, without the upload work blocking on or breaking the UI. Updates made before the form is displayed should still take effect.

Each branch of the update routine follows the same pattern. It checks whether the matching list box already holds an entry for the scan. If not, it adds the text made from key and NS.Name. It then runs the relevant update (DoUpdateFromTable, DoUpdateDefaults, DoUpdateCompanyDetails or DoUpdateB2c). If ChangeScanStatus(RecordStatus.UploadComplete) succeeds, it removes the key from scansToUpdate, removes the same text from the list box and returns true. All of this touches lbFromTable, lbDefaults, lbCompanyDetails and lbB2c from whatever thread runs the update. The routine is called from tasks, so that is a pool thread and not the UI thread.

The cause is the usual WinForms rule: a control belongs to the thread that created its handle. Calling Items.Add or Items.Remove from another thread is not allowed. In a debug run it throws InvalidOperationException. In other runs it can quietly damage the control's state. Either way the upload code pays for a purely cosmetic update.

I plan a small private helper on the form that takes an Action. When InvokeRequired is true, it hands the action to BeginInvoke. Otherwise it runs the action right away. Each of the eight Add and Remove calls then goes through that helper as a lambda. I choose BeginInvoke over Invoke because the worker gains nothing by waiting for the list box to repaint. Invoke would also risk a deadlock if the UI thread is ever waiting on one of these tasks. I could instead gather the list changes and apply them from a UI timer, but that means new state and a new timer. Marshalling the change at the call site keeps the routine's structure as it is.

There are some edge cases. Before the form has a handle, InvokeRequired is false, so the change runs inline on the calling thread. That matches how the code behaves now and covers any update that runs before the form is shown. If the handle is destroyed while a task is still running, InvokeRequired probably returns false again and the change runs inline on a worker thread; that needs a look when I check the closing logic. BeginInvoke posts to the UI message queue in order, so an Add posted before its Remove will run first and an entry will not linger. The lambdas capture key and NS. Each branch returns right after the Remove, so those values should not change before the posted work runs, though I should confirm key is not a shared loop variable.

The Contains checks still read Items from the worker thread. Reading is less risky than writing, but it is still off-thread access, and with asynchronous adds the check may miss an Add that is still queued. I should look at routing that check onto the UI thread too rather than leaving it as is. The Contains text uses NS.ScanNumber while the added text uses key; the existing comment says these match, and I am not touching that. scansToUpdate and the logging calls stay as they are.

A test should run the update routine from a background thread against a form that has a handle, and confirm that no cross-thread exception is raised. After the UI queue is pumped, each list box should hold the scan's entry while the update is pending. It should hold nothing once the status changes to UploadComplete. A second case should run the same path before the handle exists and confirm the items change immediately.